Today only the panel puzzle has an end-to-end test that plays a level through simulated input. The other modes (rotate, switch, slide and classic) can break without anything failing. That test also hard-codes a starting budget of 30 steps, so it breaks whenever a level's budget changes.

I want each of these modes solved by a test that drives the real input path on its sample level (NPT_1, NPT_2, NPT_3, NPT_5). Each test should check that the win event fires and that the on-screen step counter drops by exactly one per move made.

Right now the test class has one puzzle test. It finds a panel piece whose screen y is between 0 and 1080 and drags it out to the left and then near its place, repeating until the panel list is empty. At the end it asserts `Steps` equals `30 - moves`. `Drag` simulates the gesture, waits `7 * path.Length + 2` frames, then runs until `fallCount == 0` and `pauseMove` is false. There is no tap helper at all, so any mode driven by taps has no coverage.

Each remaining mode needs its own strategy, using only what a player would do. Rotate (NPT_1): every cell is tapped until its `rotation` reaches 0. After each tap I assert the angle moved on by exactly 90 degrees, unless the tap just won. Switch (NPT_2): each cell moves one neighbour at a time. I swipe 0.6 of a cell size along the row until its x is right, then along the column, and stop once `GetStatus()` says it is home. Slide (NPT_3): the board is a sliding puzzle, so blind tapping won't finish it. I read each slot's occupant by finding a cell within 0.1 of each `StatusOriginPosition`, then solve offline with an iterative-deepening search. It uses the summed Manhattan distance of the non-empty cells as its bound and never steps straight back into the hole it just left. The result is a list of slots to tap. Classic (NPT_5) combines two things: drag a panel piece home, then tap it until it is upright.

Instead of hard-coding 30, every test compares against `mic.stepstart` minus the moves it made, so budgets can change per level. In classic, drags and taps both count, so there I compare against `mic.stepstart - mic.step`. For the panel test the existing count stays the same, only the budget source changes.

Some edge cases showed up. A piece inside the visible band can still sit under another piece, and a press on it then hits the wrong object. So I'll pull the panel test's filter into a shared helper that also raycasts from the piece's screen point and accepts the piece only if the ray hits it. In classic there may be no reachable piece at all. Then I drag the panel vertically to bring its first piece toward the middle, and cap the loop at 40 tries so a stuck board fails clearly instead of hanging. Classic taps go slightly off the piece's centre. The rotate, switch and classic loops stop as soon as the win fires, because further input after a win would move the counter. Before any moves, I also assert that the slide board's blank cell has its sprite disabled.

`Drag` probably releases too early for a swipe's cell move to finish before the settle check. So I'll raise the fixed wait to `7 * path.Length + 15`, and give taps a flat 20 frames. Other files may need changes too. The tests rely on `Input.SimulateTap`, and the harness side of that still needs a look. The iteration uses `TakeWhile`, so I need to confirm which namespace imports are in scope; `System.Collections.Generic` is needed for `List`.

What these tests should pin down: each listed level can be won through simulated taps and drags. Each tap in rotate and classic turns a cell by exactly 90 degrees. A drop places a piece within 0.01 of its home. The panel ends up empty in classic. The step text equals the level's starting budget minus the moves actually made.